The appointment-follow-up list that shows all interested home customers does not render its appointment column reliably. When each row's appointment cell (column 11) is swapped for a link or plain text cell, the operation probably fails for rows already in the grid. The column should work without errors: gray for past dates, a pink link within three days, and black otherwise, with every row keeping one cell per column.

Right now each branch swaps cell 11 by calling RemoveAt(11) on the row's cell collection and then Insert(11, …) with a freshly built DataGridViewLinkCell or DataGridViewTextBoxCell. These rows already belong to the DataGridView. As I understand WinForms, a row's cell collection probably refuses structural add, insert or remove once the row is in a grid. So this pattern likely throws and the appointment highlighting never appears. Assigning through the indexer, as in Cells(11) = newCell, is the supported way to replace a cell on a row in a grid. It keeps the cell count unchanged. Rebuilding the row or changing the column type is not an option, because only some rows need a link cell. I am also keeping a defensive check after the swap. If the row ever ends up with more cells than DataGridView.ColumnCount, I remove the trailing cell at index 12 so the row matches the columns again. Normally it should not fire.

The styling calls stay after the swap, because the new cell does not carry the old one's style. The value is still set on txtCell before the swap. I am reading the boundaries exactly as written: below 0 gives gray, 0 through 3 gives the pink link, and anything higher gives black. The same RemoveAt/Insert pattern exists in several other forms (kpi sale, receive money, bill list, inspection list, gantt chart), so those get the same treatment. A test should load rows in each of the three branches and check four things: no exception is thrown, cell count equals column count, cell 11 is a link cell only within three days, and the colors are applied.